When I click a ship picture and then cancel the ship dialog, the previously picked ship is loaded again as if I had chosen it. When I pick a new ship, its slot labels stack on top of the old ship's labels. Cancelling should leave things unchanged, and switching ships should show only the new ship's labels.

In PictureBox_Click, SelectedName is a field that persists between clicks. The dialog callback only sets it when the user picks a ship. After one earlier pick, a cancel leaves the old name in place, so the `SelectedName == ""` guard never fires and the old ship gets reloaded. The simplest fix is to clear the field just before ShowDialog. I prefer that to adding a separate flag, because the empty-string check is already the cancel signal.

AddItemPictureBox already removes the old ItemPictureBox controls from the form before rebuilding, but it never removes the entries in `labels`, so they pile up. I'll remove those too, the same way, before the new slot count is read. I should still check that `labels` is never null on the first call. A test should open the picture click, cancel, and assert that nothing reloads. It should also pick ships with different slot counts and check that the form's label count matches the current ship.